Across the wrapper classes, Equals and the unmanaged-context accessor cast their argument to Autodesk.Max.IImplementable before reading Implementation, even where the parameter type already exposes it. These casts add clutter and obscure the native-pointer comparison. Simplify them so the code reads plainly, with unchanged behaviour.

Right now, the accessor that returns the unmanaged action context and the typed Equals overload both cast the managed argument to Autodesk.Max.IImplementable before reading Implementation. Equals then compares this object's NativePointer with the NativePointer of other.Implementation taken as INativeObject, using ?. so that a null yields false. If the declared parameter type already exposes Implementation, probably through inheriting IImplementable, then the cast is redundant. I should confirm that for each interface before I drop the cast. Where the member is implemented explicitly, or another interface also declares an Implementation, removing the cast could fail to compile or bind to a different member. In those files I keep the cast and only strip extra noise, such as an (object) hop.

Behaviour must not change. Null arguments still return false or take the existing early path. The InvalidCastException on the IUnmanagedContainerActionContext cast still happens when Implementation is the wrong type. A test should check three things. Two wrappers around one native pointer compare equal. Different pointers compare unequal. A null argument gives false.